The HorsePower enum carries duplicate alias members for the same ratings, such as _1_8, _1_2, TwoDotFive, and per-model names for Outdoor460, EonC and 142RR. Each rating should have one canonical name, so switches and pickers stop seeing the same value under several names.

Right now this horsepower-to-number switch in the EnsiteBase business logic matches HorsePower._1_8, _1_6, _1_4, _1_5, _1_3 and _1_2. Those are aliases whose values equal OneEighth, OneSixth, OneQuarter, OneFifth, OneThird and OneHalf. Because they share values, they behave the same today. But once the alias members are dropped from the enum, this switch won't compile. So I'm rewriting each case to use the canonical name. The constants each rating returns stay exactly as they are, and anything unmatched still leaves number at 0.

I'm removing the aliases rather than keeping them, because duplicate enum values make Enum.GetValues, Description lookups and ToString ambiguous, and a UI listing might show a rating twice. The same rename has to happen everywhere the aliases are used: Outdoor460's _46HP-style names, 142RR's Q20/Q13/Q8, EonC's Eon_5_TB_* names, and any remaining references in unlisted files. A test should pin down that each canonical rating maps to the same number as before.